Each time the map editor outlines an object that has no mesh collider, it leaks meshes. It builds a new combined mesh every time, and reading each child filter's mesh makes private copies of the objects' own meshes. Repeated highlighting should leave neither the outlined objects nor memory growing with hovering.

When the highlighted object has no MeshCollider, OutlineObject assigns the result of CombineMeshes to _outlineObjectMeshFilter.mesh. That is a brand-new Mesh on every call, and nothing ever destroys the old one. Inside CombineMeshes, reading filters[i].mesh makes Unity instantiate a per-renderer copy of each child's mesh. So one hover both leaks those copies and quietly detaches the highlighted object from its shared asset. CombineMeshes only reads the geometry, so sharedMesh is the correct source.

For the combined mesh itself, I'll keep a reference to the last one I built in a field and Destroy it before building the next. I track it myself rather than destroying whatever the outline filter currently holds, because the collider branch above may have put a mesh on the filter that this code doesn't own. Destroy(null) is harmless on the first call. Probably the field should also be cleaned up when the component is destroyed. A test should hover several objects in turn and check that the previous combined mesh becomes null and that the source objects' filters still reference their original shared meshes.